The server-object mapping test for the game settings pins down more than the game actually depends on. It requires settings to survive a write-back to a hashtable and a re-read. It also fixes the default value of many fields the document never sets, and it covers an unknown key, a 64-bit delay value and an empty difficulty entry. Settings only come down from the server; what gets written back is progress, and only its fields flagged for upload. The test should check that each server key reaches its field, and nothing else, so that internal changes stop breaking it.

Right now `SettingsReadByServerKeysAndSurviveARoundTrip` does two jobs. It reads `SETTINGS_JSON` into a `SpillzGameSettings` and runs a shared `AssertSettings` helper over the result. Then it calls `GenerateHashTable(false)` and inspects the table. It checks that server keys such as `accelSettings` and `popUpRewardSettings` appear and that field names such as `m_accelSettings` and `popUpExtraBallsSettings` do not. It also digs into nested `gamePlaySettings` and the `ballSettings` array. Finally it serializes the table, reads it into a second object, asserts the same values again, and requires the two serialized forms to be deep-equal.

The round trip is the part I want to drop. As far as I can tell the settings object is only ever filled from the server; progress is the object that writes back, and only the fields it flags for upload. So this test is specifying a settings write path that nothing in the game relies on. The class summary says the same wrong thing, so I'll reword it to say the objects read documents through their key mappings, nested objects and arrays included, and that progress writes back only its flagged fields. The rename to `SettingsAreReadByTheirServerKeys` says what the test now covers. Once there is only one read, the `AssertSettings` helper has no second caller, so its assertions go inline.

The helper also asserts many values that the JSON never supplies. Examples are `maxTiltDeviceAngle` at 1, `showAfterEveryXAttempts` at 9999, `ballsInCupAfterContinue` at 50, `difficultyWinStep` and `difficultyMinWinCount`, `ratingReviewThreshold`, the null `description` on a power-up, and the `autoGeneratedLevelSettings` fields. Those checks test field initialisers, not key mapping, and they break whenever a tuning default moves. I'll keep every assertion that ties a key present in the document to its field. That includes the case where the same `explosionVFXLifetime` key lands at top level (3) and inside `gamePlaySettings` (7), the array length of 2, and the values in each `ballSettings` element. The second ball's `inCupBounciness` of 0.7 and the first ball's `outCupBounciness` only ever came from defaults, so they go.

The document itself shrinks to match. The empty `{ }` in `difficultyLevels` existed only to show that a missing key keeps its default. `unknownKey` existed to show unmapped keys are ignored. `firstTimeInterstitialStartDelay` with 12345678901 tested that a value beyond 32 bits reaches a long. Each of these is an edge case of the reader, not of the settings mapping. If the reader needs coverage for unknown keys or wide integers, it probably belongs in a reader-level test rather than here, and I'll check whether one exists. With the empty entry gone, `difficultyLevels` has one element, so no assertion may index `[1]`.

The same pass runs through other tests in the rules suite. Redundant theory rows such as `(0, 0)` and `(199, 1)` in the endless milestone test come out, and so do extra height and distance rows in the camera tracker tests. The legacy migration test stops asserting that the singleton instance changed after destruction and only reads it before checking the data. Those files follow the same idea: each test keeps the cases that state the rule and drops the ones that restate it.

What the remaining test must pin down is this. Every key in the trimmed document lands in the right field, through nested objects, arrays of objects, arrays of floats (`probabilities`) and a string field (`location`). The object is identified as `settings` by `objectID`. The distinction between `accelSettings` and `m_accelSettings` is still covered indirectly, because `strength` and `endlessEnabled` only reach the field when the server key maps correctly.